In the purchase order workbench, the vendor can be read through CurrentProspect but cannot be changed through it. A vendor picker bound to it has nothing to write back to. Choosing a vendor should update the current order's prospect and refresh the bindings.

Right now CurrentProspect is a get-only expression. It looks up the business in Prospects whose Id matches CurrentOrder?.prospect?.Id, and it falls back to a new business so bindings never see null. A two-way binding on the vendor therefore cannot assign anything. I'm keeping the getter exactly as it is and adding a setter. The setter converts the chosen business to a businessLink and stores it on CurrentOrder.prospect, then calls Notify() so dependent views re-render. I'm not tracking a separate selected-vendor field, because the getter already derives its value from the order, and writing to the order keeps a single source of truth. The cast to businessLink probably relies on a conversion between business and businessLink, which needs checking.

The edge cases are a null order and a null value. In both the setter returns without doing anything and without notifying. Other files will pick up a ClipboardService alias pointing at Calteto.Blazor, probably to resolve an ambiguous name, so this file gets the same alias. A test should confirm that setting a vendor updates CurrentOrder.prospect and raises a notification, that the getter then returns that vendor from Prospects, and that a null order or null value is ignored.